Several files in the Dorlavex.Master project carry using directives that are stale or no longer resolve after namespaces and types moved. This file still imports two namespaces it does not use. The usings should match what each file actually references, so that the build stays clean and ambiguities stay visible.

In this file's header, the usings for Dorlavex.QueryModels.Restrictions and Dorlavex.Vogen look unused. Nothing in the file probably refers to a type from either namespace, so they only add noise and warnings. They also risk name clashes as types move between namespaces. Elsewhere in the same cleanup, other files need new imports such as Dorlavex.Sync.CrossRuntime.WebApi and Dorlavex.Sync.Entities. That is where clashes appear, for example DefinedPeriod having to be written as Entities.DefinedPeriod. So pruning extra namespaces here lowers the chance of a new ambiguity.

I remove just these two directives and leave the others alone rather than reordering them. Before removing them, I still need to check the file for anything that relies on them implicitly, such as extension methods or attribute types. There is no runtime behaviour to test. The check is that the project compiles without new errors or ambiguous-reference warnings.